Database-backed tests each open an extra session by hand, calling new DbSession(ConnectionString) then Open(). Some also build a fresh Model from a new session to check what was saved. This boilerplate is duplicated across test classes. The database fixture should offer it directly so tests stay short and consistent.

The fixture's constructor creates the database and then builds and opens its own Session in two lines. Elsewhere the same pattern repeats. MetaModelTests has a private FreshModel that opens a new DbSession on db.ConnectionString and wraps it in a Model. Another test opens a "designer" session by hand. Each copy risks forgetting Open() and drifting from the others. I'll add OpenSession() on the fixture, which returns a new open session, and use it for Session itself. I'll also add LoadModel(), which returns a Model on a fresh session, so reloads really read what is stored and not cached state.

This needs a using for TelnoTia.Db.Meta. Callers then drop their local helpers: FreshModel becomes db.LoadModel(), and the manual designer session becomes OpenSession(). These sessions are never disposed by the fixture, same as before. The existing reload assertions, such as column order and deleted entities returning null, cover the behaviour.